Game progress such as coins and the chosen character or launcher is lost if the player buys and uses a pack just before the app is paused or quit. A mission saved with less progress than its variant's goal also comes back marked complete after a restart. Both should survive a restart exactly as they were saved. Tests for this must also not leak static game state into one another.

The test base class builds a fresh temp directory and resets a few Host hooks for each test. But every test runs in one process, so any static field in the game assembly keeps whatever an earlier test left in it. The new restart tests save, start the scene again within one test and compare saved values. If counters, flags or cached numbers carry over from another test, the outcome depends on test order and not on the code under test. I plan to snapshot, once at type load, every static field in typeof(Game).Assembly that is neither const nor readonly and holds a value type. The constructor then writes those snapshot values back before anything else runs. That brings back the numbers and switches a fresh launch would have.

I skip reference types. Copying back a reference would not undo changes made to the object it points to, and singleton instances are probably set up again by scene start anyway. I skip open generic types because their fields can't be read without type arguments. Readonly fields can't be set and don't change anyway. The tests should show that coins and choices persist across Host.Quit and Host.Start. They should also show that a mission restored below its variant's goal stays incomplete. That depends on the registry setting activeVariant and reward before SetProgress.